Several public helper methods in the NETCommon.Shell utilities carry a stray trailing "//ok" or "//OK" comment on their signature lines. These include GetTempFile, SafeDeleteFile, SafeLaunchFile, SafeFileExists, SafeFolderExists, SafeCreateFolder and SafeGetFileSize. The markers look like leftover review notes. They say nothing to a reader, they are inconsistent in case, and they clutter the method declarations next to the proper XML doc comments. Please clean them up so the signatures read plainly. The methods' names, parameters, return types and behaviour must stay exactly as they are.

Right now each of these static helpers has its declaration line ending in a comment that just says "ok" or "OK". Every one already has an XML summary, parameter and return documentation directly above it. So the trailing marker adds no information, and it probably served only as someone's personal checklist while going through the class. Because it sits on the signature line itself, it also makes the declarations look uneven, and the mixed casing (SafeFileExists has "//OK", the rest "//ok") suggests it was never a convention anyone relied on.

The fix is purely cosmetic. I delete the trailing comment from each affected signature and leave the method header otherwise exactly as written. That covers GetTempFile(string ext), SafeDeleteFile, SafeLaunchFile, SafeFileExists, SafeFolderExists, SafeCreateFolder and SafeGetFileSize. I could rewrite these into proper TODO or review tags, or fold some note into the XML docs. But there is no content to preserve, so dropping them is the honest choice. I also leave the existing doc comments alone, including the Portuguese text and its odd "Endereo" spelling. Touching those is a separate concern and would widen the change for no reason.

I should check the rest of the file for other methods carrying the same marker, so the cleanup is consistent and doesn't leave a stray one behind. Nothing else needs to change: no signatures, no bodies, no callers. A test can't meaningfully pin down comment removal. The realistic check is that the project still compiles and any existing tests for these file helpers behave as before.